The result panel's experience lookups wrap the loop bound over the weapon and character experience tables in an `(int)` cast that does nothing. Drop the cast so the code reads cleanly, as in the same cleanup elsewhere, with no change in behaviour.

In BattleDisp2DResultUnitPanel, two loops scan rows of a two-column table. One walks GetExpWeapon to match m_WeaponId in column 0. The other walks GetExpChara to match userCharaId. Each bound is written as (int)(table.Length / 2). Length is already an int, and dividing it by the int literal 2 gives an int by integer division. So the cast changes neither the type nor the value. It only adds noise. The same redundant casts are being removed from similar row-count loops and literals in other files.

I drop the cast and keep the division and parentheses as they are, so the row count is still Length / 2. I leave Length alone rather than moving to GetLength(0), because that would be a real change beyond tidying. The null checks and the loop bodies stay as they are. There is no new behaviour to test. It only needs to compile, and existing result-screen experience display should produce the same values.